When two fingers play different strings at the same time, the second finger's touch clears the first string's "already played" state. The first string then replays on every frame the first finger moves. Each held finger should sound its string only once.

In cordas, CheckTouch runs for every touch in the frame that is in the Began, Moved or Ended phase. When a touch is outside the string's collider, or in the "ended" phase, it sets tocou to false without checking which touch it is. With two fingers down, finger 1 moving on string 2 resets string 1's tocou each frame. Finger 0's next "moved" on string 1 then plays it again. The flag has no owner. The fix is to record the fingerId that set tocou, and to clear the flag only when that same finger ends or leaves. For the mouse path I pass 0 as the finger. It is single-pointer anyway, and the comment about began and moved both running on the press frame still holds.

The test should hold finger 0 on string 1 and finger 1 on string 2. Finger 0 moves over three frames: Began, then Moved. Finger 1 is Moved throughout. Each string should sound exactly once, in the order corda1 then corda2.